The wrapper code that allocates native Interval memory and frees it on failure still carries redundant explicit casts, such as casting a literal size to ulong and a typed pointer to void*. These clutter the code and hide the real conversions. The calls should read cleanly with unchanged behaviour.

Right now the Interval construction path calls Module1.bjlo((ulong)8) to get an 8-byte block. If construction fails before __noUnwind is set, it passes (void*)__0_1 to ___CxxCallUnwindDelDtor along with biuj. Neither cast does anything. The literal 8 probably converts implicitly to the ulong parameter, and an Interval* converts implicitly to void*. The explicit cast to Interval* on bjlo's result still has to stay, because going from void* to a typed pointer needs it. The delegate* cast on &Module1.biuj also stays as it is.

The same pattern repeats across the other wrappers: bjlo(4) for the ViewWindowMetaData block, the unwind calls, and the casts on IImplementable and on the return values. So this cleanup should go through those consistently. No test should see a difference. What matters is that the build still compiles and that the block size and the unwind-on-failure logic stay exactly the same.